Several database test fixtures each rebuild, by hand, the state that main's installer leaves behind. They register the modules as installed, save a language and a default site, and start the application. They also each construct an in-process session container in full, and some run handlers through their own reflection-based request loop. These copies differ from one another in site ids, directories and field values. I want one shared way for a fixture to start from an installed main site, with only its extra modules named. The info block and search tests should use it, so the fixtures stop drifting apart.

Today the info block and search fixture derives from DatabaseSite. It passes BXMain, BXIBlockModule and BXSearchModule to the base, then runs IBlockSearchJobs.Prepare on the host. Prepare registers main, iblock and search as installed and calls BXApplicationHelper.ApplicationStart with a fresh HttpApplication. It saves an "en" language and saves a BXSite with id SiteId ("s1"), directory "/", active and default. The catalog fixture repeats the registrations and the start, and the community fixture repeats them too. The site handler fixture does its own version as well. Each uses slightly different site fields, and the community one uses the site id "default".

The cause is that nothing in the test base represents "main as its installer leaves it". Every fixture reconstructs that state and gets it a little differently. I am introducing InstalledSite as that base. This fixture then becomes Site : InstalledSite, with only BXIBlockModule and BXSearchModule passed up. Main is probably implied by the base, and the registrations, language, site and application start move there. With that, Prepare has nothing left to do and goes away. I prefer this to moving Prepare into a shared static helper, because the other fixtures already call Host.Run in their constructors at different points, and the ordering belongs in one constructor. CatalogJobs.Prepare keeps the catalog-specific work, such as roles and the national currency.

The comparison test builds an HttpSessionStateContainer with about eight arguments. I am replacing that with DatabaseSiteHost.Session("s"), which the site handler and community tests also use. That keeps the session shape in one place. The same shared host gets ProcessRequest, which replaces the copied reflection call to BeginTimeoutPossible and the ThreadAbortException reset in the other test files. While I am in the paging test, I am dropping the unused BXFilter f1, which is built and never read.

The main edge case is the site identity. IBlockSearchJobs.SiteId stays "s1", and Block places blocks on that site. So I need to check that the site InstalledSite creates really has id "s1", and whether its directory matches the "/" this fixture used to set. The community site used "default" with an empty directory, so it needs the same check against the shared values. The language must still be "en" with culture "en-US", because formatting in the assertions may depend on it. The application start must still come after the module registrations, because the start reads the installed modules.

The existing facts in this class should keep passing unchanged. That is what shows the shared base reproduces the old state. If a search or comparison result moves, it most likely points to a site id or directory mismatch rather than to the modules. The catalog, community and site handler suites need the same run after they switch bases.